Notification priorities are hard-coded as bare numbers (100, 50, 10) in calls to ShowMessage and PushConsoleMessage across many scripts, including the low-health warning in PlayerNoises. The priority tiers should be named and defined in one place, so they stay consistent and can be tuned without hunting down literals.

In PlayerNoises, when health is low and isHpWarningWasShown is false, the code calls NotificationController.ShowMessage with the BadPhysicalCondition text, priority 100, true, red and the Alert type. That 100 is a magic number. The same value appears in vehicle, quest, weather and vitals scripts, alongside 50 and 10 elsewhere. Nothing ties them together, so changing a tier or adding one between them means editing every call by hand and hoping none are missed.

I'm replacing each literal with a named constant under Evlemex.OccupyMars.Utils.Keys.Values.NotificationValue: HIGH_PRIORITY for 100, MEDOUM_PRIORITY for 50 and LOW_PRIORITY for 10. The spelling of MEDOUM is odd, but I'll reuse it as it already exists. The values must stay exactly the same so notification ordering doesn't shift. Here I only need the using directive and the one argument. A quick check should confirm the low-health alert still shows once, in red, and with the same precedence as before.